The core logic class can load the Romtext and the dictionary, but it cannot search them. Nothing runs a wildcard or regular-expression search, fills the result and Digest tabs, highlights the matches, maps a clicked result line back to its paragraph, or counts the distinct words found. Greek typed on a Latin keyboard is not turned into Greek letters either. I want search to work end to end from the core. Greek queries should hit only Greek paragraphs. Highlights should land on the exact characters, including when the newline is one character long. The Digest should list hits in the chronological order of their authors.

The class today holds romtextBook and HSBook plus the histories, and it ends after the loaders. The ParagraphBook already carries the lists a search needs: searchIndices, searchIndicesDigest, searchResults, searchResultsFormatted, lastSearchPlus, GlobalHighlightRanges and GlobalHighlightRangesDigest. Paragraph offers Body, BodySimpleBetacode, IsGreek, AuthorIndex, Header, LineCount, BookPosition and GetLineColumn. The logic that fills and reads those lists is what is missing. I also notice that the regex-search handler in the WinPC form clears the output and calls OutputIndices without ever running the search, so that call has to be added there too.

The search turns the user's pattern into a regex through AmanuensisParser.WildcardToRegex. If the pattern contains Greek characters, I convert it to simple betacode and force the language to Greek. Greek matching then runs over BodySimpleBetacode, and only for paragraphs where IsGreek is set. The matched words are cut from Body at the match index. That works only because simple betacode keeps Body's character positions. It saves me a second position map. Before every search I clear all four lists. A search with no hits must not leave the previous results behind. I stop collecting once maxSearchResults paragraphs are kept. Digest hits are the paragraphs with AuthorIndex below AuthorMaxIndex. I sort them by author index and then by paragraph index, so authors come out chronologically and order within an author stays stable.

For highlights I convert match offsets to line and column with GetLineColumn. That method adds a fixed 2 per line, so on a platform with a one-character newline every later line's columns drift. It should add Environment.NewLine.Length, the newline Body is built with. The core also has its own Place struct, which duplicates FastColoredTextBoxNS.Place. Since the ranges go straight to the text box, I'll use the library's type and drop the copy. Whoever relied on the old struct probably needs a look.

The result text is a "Hits: n" header line, an empty line, and then each paragraph as ParagraphBook.OutputParagraph writes it, with one empty line between paragraphs. I record each hit's first line as I go. Mapping a clicked line back is a BinarySearch over those first lines. On a miss I take the complement minus one, meaning the hit that starts above the line, and clamp it into range. The two header lines therefore map to the first hit. The dictionary uses a fixed three-line layout: an empty line, the lemma line from OutputLemmaHeader at 3k+2, and the hit at 3k+3. There the arithmetic is enough. The Digest keeps its own list of first lines, because FillDigestTab can fill it from a title prefix rather than from a search. That output is written without highlights.

In the form's history navigation, GetChapterFromLine is called with a bookmark's Context-tab line. That is not a result line, so it should find the paragraph whose BookPosition equals the bookmark instead. For Greek input, FilterInputText lowercases the text and swaps each Latin letter for the Greek letter whose simple betacode it is. It skips ς, so final sigma is left to ProcessEndingSigma.

Tests should cover several things. A wildcard such as "actio*" should give known indices, a translated "Hits: 8" header, headers after empty lines, and both the first and last line of each hit mapping back. Every highlight range should read its matched word. The grouped word counts should be checked. "NOMON" should become νομον and find only the Greek paragraph, with highlights on its second line. A search with no hits should clear the previous results. The tests need LangStrings initialised so the header text is stable.